The macro syntax registration code in the Nemerle.Core namespace is hard to read. Every tuple that pairs a GrammarElement tree with its syntax-element transformer is full of explicit upcasts: each nested GrammarElement constructor argument and each null is cast to GrammarElement, and the Identity transformer is cast through object to the Function type. The while, for and foreach keyword definitions become walls of casts in which the grammar shape is hard to see. The wanted outcome is the same grammar trees and identity transformers, expressed without the redundant casts, matching the cleanup being done in the solver macros.

Today each syntax definition builds a Tuple of GrammarElement and a Function from list of SyntaxElement to list of SyntaxElement. The first element is a chain of nested constructors such as GrammarElement.Keyword, Operator, Expression and Optional. Every GrammarElement argument in that chain is prefixed with a cast to GrammarElement, including the null that ends each chain. The second element is a new Identity over list of SyntaxElement, cast first to object and then to the Function type. One definition has a null grammar and no keyword. The while and foreach definitions have keyword, operator and expression chains. The for definition has three Optional segments separated by ";" operators.

The problem is purely one of readability. Keyword, Operator and the other nested classes derive from GrammarElement, so the upcasts add nothing the compiler can't infer. Null converts to GrammarElement implicitly where the parameter type is GrammarElement. Identity probably derives from or implements the Function type, since other code in the solver macros is being changed to pass it directly. If so, the detour through object only hides a plain reference conversion. It also has a cost: if that relationship ever broke, the double cast would fail only at runtime with an invalid cast instead of at compile time. Dropping it makes the type relationship something the compiler checks.

I'll drop every cast and leave the constructor nesting, the string arguments ("else", ")", "(", ";", "while", "for", "foreach") and the tuple's explicit generic arguments exactly as they are. The tuple's type parameters stay spelled out in full, so the target type of each argument is still pinned. That means removing the casts can't change which constructor overload is picked or what type the tuple has. I'm not trying to restructure the grammar or factor out a shared Identity instance. The code just reads as a literal data description, and keeping the nesting one-to-one makes it easy to confirm the trees are unchanged.

The bare nulls are the edge cases. Without a cast, an untyped null could become ambiguous if any of these constructors had another overload taking a different reference type in the same position. The Expression constructor and the tuple's first argument both receive null. I need to check that the GrammarElement variants don't have competing single-argument overloads. If one did, that single null would need to keep its cast. The same check applies to Identity: it has to really convert to the Function type. Otherwise the compile fails, which I'd rather learn now than at runtime.

A sibling cleanup is happening in the solver macros, where the same Identity cast through object disappears from two Tuple constructions. Other generated macro classes are also losing a redundant reassignment of the loop index and a cast to System.Array before reading Length. I'll keep this file in line with that style. I'll scan the rest of the namespace for the same pattern so no definition is left half-cleaned.

For testing, the behaviour to lock down is that each registered syntax still parses identically. A while with else, a for with each of its three optional slots present or absent, and a foreach with else should produce the same GrammarElement trees as before. The identity transformer should return its input list unchanged. A test that walks the registered tree for each keyword and compares node kinds and tokens in order would catch any accidental change to the nesting.